The business service no longer builds against the current plugin entity libraries. The expected-state enums for orchestrations, receive locations, send ports, send port groups, logic apps, API apps, host instances, NT services and SQL jobs have renamed members. Several type names are now also ambiguous between the BizTalk service and plugin namespaces. The helper that returns each artifact type's watched configuration must compile again. It should keep excluding the "not watched" states under their new names, so the list of monitored artifacts does not quietly grow or shrink. Related alerting and admin code needs the same fixes.

The utility switches on the artifact type name. It deserializes the stored monitor configuration as XML, filters out entries whose expected state means "not watched", and de-duplicates by name, keeping the first occurrence. Orchestrations and send port groups filter on `NotMonitored` and `Any`. Receive locations and send ports filter on `NotMonitored` and `NotMonitored_DirectlyAllocatedtoAnyCluster`. Logic apps and API apps filter only `NotMonitored`, as do host instances and SQL jobs. NT services drop `NotInstalled` and de-duplicate by `displayName` rather than name.

None of those members exist in the plugin enums I now build against. The BizTalk artifact states (orchestration, receive location, send port, send port group) expose `Ignore` and `UnMapped` as the two not-watched values. Logic and API apps use `DoNotMonitor`, host instances and SQL jobs use `Ignore`, and NT services use `Remove`. The compile errors are the visible symptom. The real risk is picking the wrong replacement. If I map a retired member to a value that means "watch in any state", artifacts would drop out of monitoring. A near miss in the other direction would bring unwatched artifacts into it. So I map by meaning, not by spelling, and I check each enum definition before committing to it.

One consequence is that the four BizTalk artifact types now share one exclusion pair. Before, receive locations and send ports used a different pair from orchestrations and send port groups. The comments have to change with this. The orchestration comment talks about `Any` accepting any state, and the receive-location comment stresses that there is no `Any` exclusion. Both would be wrong afterwards. I rewrite them to say which states are dropped and that the first entry per name wins. I leave the send port comment as it is, since "the same exclusion pair as receive locations" is still true. I still need to confirm whether the old `Any` has a counterpart in the new orchestration and send-port-group enums that should stay watched. The filter should not guess at it.

The other half is name resolution. This file imports both BizTalk service and plugin namespaces, and `BizTalkEnvironmentSetting`, `B360Database`, `MonitoringSqlJobs`, `ExpectedSqlJobState`, `MonitoringNTServices` and `WebEndpoint` now probably resolve ambiguously. I could fully qualify every use. I prefer file-level using aliases, matching the existing `LogicAppState`/`HostInstanceState` alias style at the top. That keeps the long switch readable and leaves the call sites untouched.

The same renames affect code that compiles the configuration rather than filtering it. In the alert configuration code, NT services move from `Listed` to `Running`. SQL jobs move from `Listed`/`Stopped`/`Other` to `Enabled`/`Disabled`/`Ignore`, and the outcome `Successful` becomes `Succeeded`. Those files need the same aliases. The admin copy code uses `PluginDataFormat.XML`, which becomes `Xml`, matching what this utility already calls. Other callers of these enums probably need a look too.

Tests should pin down behaviour per artifact type. Each of the excluded states is dropped. Concrete states pass through. Duplicate names keep the first entry in configuration order. For NT services, duplicate display names keep the first server's entry. An empty configuration should yield an empty list without throwing.